The parents gate dialog throws a null reference when it has no analytics service attached. This happens when the age check passes, when it fails, and when the user closes the dialog. The gate should keep working without analytics, for example in tests or in builds without analytics, and just skip the event logging.

The dialog logs an event through `analytics` in three places: `PassedAgeValidation`, `FailedValidation` and `HandleClose`. Each call dereferences the field directly. If `analytics` was never assigned, the first line of each method throws. In the async methods, that means the input field never becomes non-interactable and the delay and result handling never run. In `HandleClose`, `observer.OnNext` and `OnCompleted` never fire, so whoever awaits the dialog probably hangs. Logging is optional here and should never block the gate's own flow.

I'll use the null-conditional `analytics?.LogEvent` at each of the three call sites. It's the smallest fix and matches the intent, which is to skip logging when there is no service. One caution: if `analytics` is a UnityEngine.Object, `?.` bypasses Unity's overloaded null check, so a destroyed-but-not-null reference would still throw. That's worth checking against how the field is typed and assigned. A test should open the gate with no analytics and confirm that close, pass and fail each still emit their result and complete.